The controller kind is spelled with fully qualified names such as `Infrastructure.Enums.ControllerTypeEnum` and `reWASDCommon.Infrastructure.Enums.ControllerTypeEnum` across the macro compilers and the supported-controller catalog. We want it to resolve to the single protocol-side controller type everywhere under the short name, so the project has one definition of it.

Today `CompileOnlySingleActivator` declares its `controllerTypeList` parameter as `List<Infrastructure.Enums.ControllerTypeEnum>`. That explicit path pins it to the reWASDCommon enum. Once the global alias maps `ControllerTypeEnum` to `reWASDProtocol.Infrastructure.Enums.ControllerType`, any call site that builds its list from the short name would pass a list of a different element type, and it would not compile. A list is invariant, and it is passed by `ref`. So every qualified mention has to become the bare name: this parameter, `VirtualStickPress`, the catalog overrides like `Xbox360` and `WiiUPro`, and the per-file `using ControllerTypeEnum = ...` alias, which would clash with the global one.

I prefer the global alias to renaming every usage to `ControllerType`. The older files keep reading the same, and the change stays mechanical. I still need to check that no remaining file spells the old namespace or keeps its own alias. I also need to check that the protocol enum has every member the code names, for example `Unknown`, `Xbox360` and `WiiUPro`. A full build is the real test here.